The boss fight can throw null reference errors on the server when a connection has no player object yet, for example a client that is still loading or has just disconnected. Counting dead challengers and handing out the boss-death and phase-change cutscenes should simply skip such connections instead of failing. Also, once the boss has finished dying or a phase change has ended, the server should stop waiting on players to skip those cutscenes. Otherwise a stale skip check can act on a sequence that is already over.

Right now the death count in the battle loop calls con.Value.identity.GetComponent<PlayerAvatar>() for every entry in NetworkServer.connections. The three loops that pick the player objects for the cutscenes only check that con.Value is not null before they read con.Value.identity.gameObject. A connection that is open but has no identity, such as one still loading or mid-disconnect, throws right there. Because this runs in server logic, one half-connected client can stop the whole fight from advancing.

The fix is to test con.Value.identity for truth (Unity's object null check) at each of those spots. In the counting loop, a connection without an identity is simply not counted as dead. In the cutscene loops, playerObject stays null, which is already the value the code starts with. The code after each loop probably handles a null playerObject already, since it is initialised that way, but I still need to check that. I prefer guarding at each use over filtering the connection collection up front, because that keeps every loop's behaviour the same for valid players.

The second problem is that isCheckingSkipOnBossDie and isCheckingSkipOnBossPhaseChange are never cleared when their sequence ends. I reset them at the start of ServerEndBossDramaticDie and ServerEndPhaseChange so that a late skip check does nothing. A test should connect a client with no identity during a fight and expect no exception. It should also confirm that both skip flags are false after each end routine runs.